The vector "too long" check is handled by three separate throw helpers that do the same thing. One of them has an unclear name and reports a different parameter name. I want a single shared helper used by every capacity check. A comment also names the wrong construct function and needs fixing.

Each vector growth path guards its capacity against a maximum count. The string vector checks 153391689u and the section vector checks 59652323u. The record-node path reuses the 153391689u bound. When the count is too large, each path calls its own thrower: ThrowStringVectorTooLong, ThrowSectionVectorTooLong, or the oddly named ban. All three throw ArgumentOutOfRangeException with the message "vector<T> too long". The first two pass "_Capacity" as the parameter name, while ban passes "_Count". That small split is the only difference, and it is accidental. I'll drop all three and route every check through one ThrowVectorTooLong. Once ban goes, its file no longer needs using System.

The shared helper has to settle on one parameter name. That means the record-node path's exception will probably change from "_Count" to whatever the new helper uses. Any caller or test that matches on the parameter name still needs a look. While I'm here, I'll correct the comment in the string-construction try block so it names ConstructStdString, the function actually called. A test should push each of the three paths one past its bound. It should assert that the same exception type and message come back and that nothing is allocated before the throw.